The amplitude measurement's displayed value does not refresh when the ratio reference setting changes. It only recomputes when the result, display mode, ratio mode, impedance or amplitude unit changes, so users can see stale values. It should also update when the ratio reference changes.

This class passes a list of superiors to its base constructor: the result key, "DisplayMode", "RatioMode", "Impedance", and the name of MmrAmplitudeUnitDepInfo. The base probably uses that list to decide which changes cause this dependent to recompute. The ratio reference is not in the list. When it changes in ratio mode, the value that depends on it probably goes stale, because nothing tells this object to update.

The fix is to add typeof(MmrRatioReferenceDepInfo).Name to the list, using the same typeof(...).Name form as the amplitude unit rule so it matches how that rule is registered. The class fetches its superiors from dic by name, not by position, so I place it before the amplitude unit entry only to match the comment's order. I also update the comment that lists the superiors. I still need to check that the ratio reference rule is registered under that exact name and whether this class should fetch it from dic like the others. A test should change the ratio reference and check that the dependent recomputes.